The Ctrl+Shift+S and Ctrl+Shift+L keyboard shortcuts for saving and loading have no end-to-end test. We need one that proves Ctrl+Shift+S opens the save dialog, saves under whatever name the player types, and leaves the player back in the game, and that Ctrl+Shift+L then lists that save and can be cancelled. Without it, a regression in these shortcuts would go unnoticed.

The suite already drives the HUD through Hud.Press and checks state through App.Director.PeekState(). I'll add a fact next to the pause-menu load test that exercises the shortcuts directly. Pressing Control, Shift and S should push a LoadSaveGameDialog. Inside _game.Run, I'll set the dialog's single TextEditField to "Hotkey" and click "LoadSaveGame/OkaySave" through TestWidgets.FindButton. Typing the name, rather than accepting a default, is what shows the chosen name is respected. I'll build the expected path from Paths.SavedGamesFolder inside the game thread.

Saving is asynchronous, so I'll wait up to 60 seconds for three things together: the file exists, Hud.Root.LastSaveFile equals that path, and the top state is GameRoot again. Checking only the file could pass before the dialog has closed. Then Ctrl+Shift+L should open the dialog with an ImageListItem whose UserData is "Hotkey". I'll wait for that item, because the list probably fills in after the dialog appears. Finally I'll click "Misc/Cancel" and wait for GameRoot, so no dialog is left open to affect later tests.